God animation actions are triggered with bare string literals such as "Magic" in MagicManager and "MagicDance" in WeatherManager. A typo in one of these strings compiles fine and fails silently at runtime, and renaming an action means hunting down every copy by hand. I want god action names referenced from one shared, compiler-checked place so call sites can't drift.

Right now both magic entry points in MagicManager do the same things: they hide the UI canvas, enable the god's wand particle, start ShineGod, call PockleManager's SetGodAction with the literal "Magic", stop the BGM and queue the magic sound effect. WeatherManager's SkipTime sets and clears the Animator bool "MagicDance" with literals too. Nothing ties these strings to the animator's actual parameter names, so a misspelling would most likely just do nothing, with no error.

I'll add a small holder of string constants, GodActionName, with entries such as Magic and MagicDance, and replace the literals at these call sites. I'm using constants rather than an enum because SetGodAction and Animator.SetBool take strings, so the signatures don't change and the values passed stay identical. The constant values must match the existing literals exactly, because the animator controller probably keys its parameters on those names. Other callers of SetGodAction or of god Animator parameters probably still use literals and need a search. A test should check that each constant equals the animator parameter name it targets, and that triggering magic still plays the Magic action.